Several operations in the tax-return logic fail or act on the wrong data once a client has more than one tax year or less tidy data. Mapping an account, amount type or DTC item throws if the same item is already mapped in another year. Amount lookups can pick up or clash with another tax year's record. Deleting a calculation group fails when the group or an item has more than one row or mapping. Notifications crash when a user has no responsibility user. Edits to "AccountValue_D" cells are not processed. A newly constructed item is not always the one that gets renamed. All of these should just work.

The mapping routine first selects the year's mappings through DatabaseSelector.SelectTRDTCMapping. It then calls SingleOrDefault on db.TRDTCMapping, matching only on TBAccountID, TBAmountTypeID or TRDTCItemID depending on itemType. That query has no year scope at all. As soon as one account is mapped in two years, it throws. Even with one match, it may update another year's mapping. The same unscoped predicate is passed to the update helper. My fix is to look up the TRDTCIRHeaderID for trYearID from db.TRDTCIRHeader and add a TRDTCIRHeaderID check to both predicates. Keying on the header is the most direct link between a mapping and its year. If the year has no header, FirstOrDefault yields 0 and nothing should match. That probably leads to a new mapping being created, and I want to confirm that path behaves sensibly.

The amount lookup for a constructed item has a similar gap. TBAmount is filtered only by FilterByTransaction before SingleOrDefault on TBAmountTypeID. I will add FilterByTaxYear(lockInfo.TaxYearID) so amounts from other years can neither collide nor be edited. I still need to check that FilterByTaxYear exists for TBAmount and filters on the field I expect.

The change handler reacts to a fixed set of cell types: AccountValue_T, AdjustingValue, TargetValue and MarginValue. "AccountValue_D" is missing from that set, so edits to it are silently ignored. I will add it to the same condition. I should confirm that the row handling after that check makes sense for that type and needs no separate branch.

After an item is constructed, the code fetches "the new item" with SelectTRCT ordered by RowPosition descending. Row position says where an item sits in the list, not which one was created last. If the new item is not placed last, the wrong item gets renamed. Ordering by TRCTCItemID descending picks the most recently inserted row instead. This relies on identity IDs growing over time, which I believe holds for this table, but I should check.

In group deletion, SingleOrDefault on CalculationGroupID throws when a group has several rows in the year, and the comment says so outright. Those groups are legitimate, so I will take FirstOrDefault and only use the result as a reference row. Ordering is unspecified, so whichever row comes back must be good enough; the later code appears to use it only to find the group. The loop that deletes mappings per item is a similar case. SingleOrDefault throws on the second mapping, which defeats the purpose of the loop, so FirstOrDefault is correct there, and I will update the comment to match.

The three notification methods dereference ResponsibilityUser.UserID, which throws a NullReferenceException for users without one. I will switch to null-conditional access on both sides. As a result, users with a null ResponsibilityUser compare as not equal and drop out at the first filter. The later `ResponsibilityUser == null` clause therefore never sees them, so I need to check who is still notified. Tests should cover:
- the same account mapped in two years, where mapping it again updates only the current year;
- amounts of one type in two tax years;
- an "AccountValue_D" edit being applied;
- construction where the new item is not last by RowPosition;
- deleting a group with two rows and an item with two mappings;
- notifications with a user whose ResponsibilityUser is null.